The range check on the temperature entry boxes (sensor correction, outdoor sensor correction, and the day, night and depression heating set-points) is lopsided. The top limit is 199.99, but at the bottom anything just above -200 gets through, so entries like -199.995 are accepted and written to the controller even though they lie outside the intended range. The accepted range should be symmetric, from -199.99 to 199.99 inclusive, in every place these boxes are committed. That way the boxes agree with the stated limits and with each other, and out-of-range negative entries are refused instead of being rounded and sent.

Every temperature box in this form runs the same test before writing, both in the Enter-key handler and in the second commit handler next to it. The test is `Convert.ToDouble(text) <= 199.99 ^ Convert.ToDouble(text) <= -200`. The second operand can only be true when the first is too, so the XOR is true exactly when x <= 199.99 and x > -200. The accepted range is therefore -200 < x <= 199.99. The top is closed at 199.99, but the bottom is open at -200. That lets through a band of values such as -199.995 or -199.999 that no one meant to allow. They are then multiplied by 100 and converted to a 16-bit value, which rounds them to -20000, a magnitude the positive side can never reach.

The cause is simply a mismatched constant and comparison on the lower bound. The intended limit is ±199.99, the largest magnitude that fits in hundredths with the upper bound as written. The fix is to make the lower operand `x < -199.99`. The XOR then passes exactly for -199.99 <= x <= 199.99, matching the upper side.

I could rewrite the condition as a plain `x >= -199.99 && x <= 199.99`, which reads more clearly. But the same XOR idiom appears in every handler of this form and across the other forms that edit these registers, and their comments explain it in XOR terms. Changing only the constant and operator keeps every site textually parallel and keeps those explanations valid with just the numbers updated. It also avoids touching the surrounding lock, conversion and write logic, which is not part of this problem.

On edge cases: -199.99 typed by the user parses to the same double as the literal, so it is accepted, and it lands as -19999. 199.99 stays accepted as true ^ false. -200 and -250 stay rejected as true ^ true, and 250 stays rejected as false ^ false. Values strictly between -200 and -199.99 move from accepted to rejected, which is the point of the change. Text is still parsed with the current culture, so the check still depends on the current culture's decimal separator, as before. A non-numeric entry still throws in `Convert.ToDouble` and falls into the existing catch, unchanged. I am not touching how the value is converted after the check. The set-point boxes cast through `Convert.ToInt16` with an unchecked `UInt16` cast, and the sensor corrections use `Convert.ToInt16` directly.

The same condition has to change in all ten places in this file: the Enter path and the other commit path for `Tb_ControllerSettings_TempSensorCorr`, `Tb_ControllerSettings_OutTempSensorCorr`, `Tb_Temperature_SetDayHeatingTemp`, `Tb_Temperature_SetNightHeatingTemp` and `Tb_Temperature_SetDepressionHeatingTemp`. The sibling forms carry identical checks, and their comments and XML summaries still state "-200 < x <= 199.99", so those need the new wording, "-199.99 <= x <= 199.99". I still need to look at whether any user-facing rejection message quotes the range, and update it if it does.

A test should pin the boundaries for each box and each commit path. -199.99 and 199.99 must be accepted and written as -19999 and 19999. -199.995, -200 and 199.995 must be rejected with nothing written and lastvalue untouched. An ordinary value like 21.5 must still become 2150. Running it under a culture with a comma decimal separator would confirm the parse and comparison still line up.